Decorations that are meant to sit on tables, such as a lamp, cannot be placed on one. Clicking a table with one in hand treats the table's tile as occupied, so the decoration stays in the inventory instead of standing on the tabletop. Placing such a decoration over a table that accepts it should put it on top, one layer above the table, and take it from the inventory.

Right now InvalidDecorationPlacement checks every sub-tile of the footprint at the given position. It allows placement only when each tile is free, or holds a decoration that may be replaced when canDestroyDecorations is set, and stands on placeable ground. A table already fills those sub-tiles on its own layer, so a table decoration aimed at it is probably refused. The fix is to raise the layer before the footprint loop runs. When the decoration has placeableOnTables set, and _subTiles holds a Table at the position whose CanPlaceDecoration accepts that position, I set position.z to the table's Position.z plus one. The footprint check then runs on the layer above, and since position is a ref parameter the caller places the decoration there. This seems better than teaching the occupancy check to ignore tables, because the table keeps its tiles and the lamp gets its own sub-tile to register in. Decorations without the flag should still be blocked by the table.

The test places a chair prefab that has been turned into a 6 by 6 Table, then clicks the same spot while holding a Lamp marked placeableOnTables. It asserts that (9,6,0) still holds the table, that (9,6,1) holds a decoration with the lamp's id, and that the inventory has no lamps left.